The sort id in the sort/filter modal is stored as a plain int in the filter struct, while each sort button carries a typed sort id. The code casts back and forth between the two. The struct should hold the typed sort id so that values can be compared and assigned directly. This keeps arbitrary integers out of the struct and lets the compiler catch mismatches.

Right now `sortFilterStruct.sortId` is an int, and each button in `arraySortButton` exposes a typed `sortId`. When the modal builds its buttons, it casts the button's id to int to find the one that matches the stored sort and pre-select it through `SelectStateAction`. On apply, it casts `selectSort.sortId` back to int before writing it into the struct. Both casts exist only because the two sides use different types. Any int can slip into the struct, including values that match no button, and in that case nothing gets highlighted.

I'll change the struct field to the sort id type itself, and then drop both casts here. Changing the field type is done elsewhere, along with whatever code builds or reads `sortFilterStruct`, such as saved preferences or the default value and the sort logic. Those still need a look, because they probably pass ints today. A test should check two things. First, that opening the modal with a given sort highlights the matching button. Second, that applying writes that same typed id back into the struct.